The blue border flash animation in the Views code uses meaningless local names, frame1 and frame2, for its two keyframes. A reader has to look at each constructor to learn which one shows the border and which one hides it. The names should say what each keyframe does. The animation must behave exactly as it does now.

The method builds an ObjectAnimationUsingKeyFrames-style animation on blueBorder with a 500 ms duration and a RepeatBehavior of 1. It adds two DiscreteObjectKeyFrame entries. The first sets Visibility.Visible at 100 ms and the second sets Visibility.Hidden at 400 ms. The code works, but frame1 and frame2 tell the reader nothing. I'm renaming them showFrame and hideFrame so the flash's show-then-hide sequence is readable at a glance. This matches the naming cleanup going on elsewhere: the converter brushes become darkBrush and lightBrush, and the watermark task parameter becomes imagePath.

These are locals only, so nothing outside the method refers to them. The key times, the values, the order in which the frames are added to ani.KeyFrames, and the BeginAnimation call on UIElement.VisibilityProperty all stay exactly as they are. I'm not restructuring the animation, for example into XAML or a storyboard, because this is purely about naming. There is no behaviour to test beyond confirming that the project still builds and the border still flashes visible and then hidden on the same timing.